Sometimes a diagnosis free-text entry is in the set of entries flagged as having an ICD code, yet its text does not match the ICD pattern. When that happens, diagnosis processing should skip the entry and carry on. It should not produce a diagnosis with an empty code and label.

There are two loops over diagnoseSchluesselMitICD. Each one runs rgxICD.Match on the free text stored in dictDiagnosenFreitext for the key, then reads match.Groups[2] as the ICD code and Groups[1] as the label, trimming both. Nothing checks match.Success first. A failed match does not throw. Its groups simply return empty strings, so an empty code and empty label get passed on, for example into dictKombinationen.ladeDiagnose in the second loop. How the keys end up in diagnoseSchluesselMitICD still needs a look. It probably uses a looser test than rgxICD, which is how text that doesn't fully match gets in.

The simplest fix that stays local is to skip the entry with continue when the match fails, in both loops. Tightening how the key set is built would be the more thorough fix, but it touches code elsewhere. A test should feed in a flagged key whose text fails rgxICD, check that no diagnosis with an empty code is created, and check that valid entries next to it are still processed.